The agent-busy wait still keys its disconnect handling to the old connection state kinds (Stopped, Closed, Failed, Faulted), which the reworked connection states no longer use. Terminal states such as shutdown, rejection or displacement must end any open busy wait, so the UI doesn't stay stuck busy.

Today `OnConnectionStateChanged` in `AgentBusyLifecycle` calls `End(AgentBusyEndReason.Disconnect)` when the kind is Stopped, Closed, Failed or Faulted. The connection state record now exposes only the new kinds: Disconnected, Connecting, Handshaking, Active, PendingActivation, ShuttingDown, Reconnecting, RateLimited, Rejected, BusyElsewhere and Displaced. So the old checks refer to kinds that no longer exist and must be replaced. Disconnect carries no requestId, so the right move is still to end whatever wait is open.

I end the wait on ShuttingDown, Disconnected, Rejected, BusyElsewhere, Displaced and PendingActivation. The last four match the set that `ShouldAutoReconnect` treats as not auto-reconnecting. Reconnecting and RateLimited stay out, which probably lets a wait survive a transient drop. That choice is worth checking against how requests are replayed. A test should drive each kind and assert which ones end the wait with the Disconnect reason and which leave it open.